Touching the meteor with a hand after the puzzle is solved can start the ending sequence more than once if there are several touches close together. Also, when the ending runs, the marbles are reset to a rotation that is not a valid unit rotation. The ending should trigger only once, and the marbles should come back upright with a proper rotation.

In OnTriggerEnter, the guard checks puzzle_solved, animationComplete and !meteor_touched. However, meteor_touched is only set inside End_Sequence after its first one-second wait. Any Hand trigger during that second passes the guard again. It then calls abigail_state.set_state(8) and starts a second End_Sequence coroutine. I will set meteor_touched = true in the trigger handler itself, right before StartCoroutine, so the guard closes at the moment of the first touch. The assignment inside the coroutine probably becomes redundant but does no harm. I still need to check that nothing else reads that flag during the wait and expects it to be false.

The marble reset assigns new Quaternion(0,0,0,0). That is not a unit rotation, unlike Quaternion.identity, so I replace it with identity. A test should send two Hand triggers within that first second and confirm the sequence starts only once. It should also confirm that after the reset each marble's rotation equals Quaternion.identity.